The Risky Tower's White Wind boost currently does nothing in battle. When it is active, each floor's fight should start with the hero and every living party pet healed by the boost's health value, up to full health. Players who buy it should get that benefit.

In the branch that sets gameroundstate to PlayerTurnSetUp, the tower's WhiteBreezeActive flag is never checked. So a purchased White Wind boost has no effect when a floor's fight begins. I'll put the heal in that same branch, just before the state moves to PlayerTurnSetUp. It applies only when RiskyTowerActive and RiskyTowerItems.WhiteBreezeActive are both true. It calls IncreaseHealth with WhiteBreezeHealthValue on the selected hero, then loops over PetMonstersAssignToParty_IndexFromPetMonsters. The other tower boosts, Block, Massive Damage and Miss A Turn, sit inline in the combat and turn code, so an inline check here matches them better than a separate hook.

There are edge cases. Slots holding -1 must be skipped, and so must pets at 0 health, so the boost never brings a fallen pet back. The cap at full health probably lives inside IncreaseHealth, but I still need to confirm that. I also need to check whether this branch runs once per floor or again after each player attack. The comment on the state change suggests the state is re-entered, and that could heal more than once. A test should enter the tower with the boost bought, damage the party, start the next floor, and assert that the hero gained WhiteBreezeHealthValue, capped at max health.